The reliable-command builder names its channel argument plain `channel`, although the value is the ENet channel id byte. Code that calls it with named arguments, and anyone reading it next to the host-join work, should see it as `channelId`. The bytes it produces must not change.

Today `BuildReliablePayload(byte channel, int seq, byte[] payload)` allocates 12 bytes plus the payload length and writes `CT_SENDRELIABLE` at byte 0. It puts the channel value at byte 1, sets the acknowledge flag at byte 2, writes 4 at byte 3, and writes the total length big-endian from offset 4. The parameter is only an id that gets copied into one header byte. The bare name `channel` reads like a channel object or some Photon-level concept, so I am renaming it `channelId` in both the signature and the summary comment. The rename is probably also meant to match naming used elsewhere in the transport, which I still need to check.

This changes naming only. The wire layout stays the same, and positional callers are unaffected. Any caller that passes the argument by name as `channel:` will stop compiling and needs updating, so I will search for such calls. A test should pin the header: byte 0 is `CT_SENDRELIABLE`, byte 1 equals the id passed in, and the encoded length is 12 plus the payload length. A null payload should still give a 12-byte command.